Using text() to format a date before the Japanese era range, such as text(date(1800,1,2),"yyyy/mm/dd"), fails even though the format asks for no era. Ordinary year/month/day formatting should work for any date, and only era formats should need era information.

In the date branch of text(), the code maps format tokens to private-use placeholders. It then replaces each placeholder with month names, day names and, last, the era name. The era lookup runs every time: it calls baseTime.ToString("gg", ci) and indexes into eraNames, whether or not the format contains "\uE005". With the culture used here, an era string for a date like 1800 probably cannot be produced. Either the formatting call throws, or the IndexOf result does not map to a valid era. So a plain "yyyy/mm/dd" format breaks for such dates.

The smallest fix is to do the era lookup only when arg1 contains "\uE005". Formats that never ask for the era then never touch era data. Month and day replacements stay as they are. A test should pin down text(date(1800,1,2),"yyyy/mm/dd") giving "1800/01/02". The existing "gee" case for 2020 should still give "R02".